Breakable buildings sometimes break the wrong piece, or count one piece as broken more than once when it lands hard. Piece names can collide across buildings, and a piece that is already broken can break again. Each piece should break exactly once.

Right now each piece collider is named "BB" plus the building's netId plus a running number. These parts run together, so two buildings can produce the same name. A building with netId 1 and piece 12, and a building with netId 11 and piece 2, both give "BB112". RpcBreakSpecificPiece finds the piece with GameObject.Find by that name, so it can hit a piece in the other building. I'll put an underscore between the netId and the number so every name is unique. The first piece of a house then becomes "BB<netId>_0", and the existing name assertion has to change to match.

RpcBreakSpecificPiece also calls BreakPiece on any piece it finds, even one that is already broken. So a broken piece that hits something hard can break again, and probably bumps numOfBrokenPieces each time. I'll skip the call when isBroken is already true. The check goes in the RPC, where the lookup happens. For the test, I'll let the fully broken shed keep running for a while and assert that numOfBrokenPieces still equals numOfPieces.